The game tests each carry their own copies of the same plumbing. Every test class resolves scene services, looks up windows and finds views in its own slightly different way. That duplication makes the tests noisy and easy to let drift apart. The booted-game tests should instead use one shared set of helpers, so they stay short and consistent.

The kitchen girls test resolves `IKitchenGirlsModel` from `Scene`. It also asserts that the model appears in the scene's `List<IWardrobeModel>`, and it finds the view with `Object.FindObjectOfType<KitchenGirlsView>()`. Elsewhere in the suite I am moving the common pieces into `TestGame`: `Scene` and `Windows` become properties there, along with `Window<T>` and `IsOpen<T>`. The other test classes are switching to those and to `Find<T>` instead of their private copies. This file should follow suit and use `Find<KitchenGirlsView>()` rather than the Unity call.

I am also dropping the wardrobe-list membership check. It is what pulls in `System.Collections.Generic`, and the wardrobe registration probably belongs with the wardrobe tests in the UI tests rather than here. I still need to confirm that it is covered there. The rest of what the test checks stays as it is: seven girls, Aloynka at `Machine2_Bakery`, and every `KitchenGirlView` carrying a `SkinView`. `Find<T>` should behave like `FindObjectOfType`. I need to make sure it asserts or returns a non-null object, so a missing view still fails clearly.